When a NURBS surface's outer boundary edge is replaced by a matching curve that runs against the edge, the edge still keeps its original orientation. That breaks the boundary loop's end-to-start continuity. A reversed matching curve should get the opposite orientation flag.

In the loop over `sortedCurves`, the code first tests `IsGeometricallySameAs(boundaryCurve, ignoreOrientation: true)`. If that matches, it keeps `boundaryCurveOrientation`. Because the orientation-insensitive test succeeds for both same-direction and reversed curves, the second branch, which checks `ignoreOrientation: false` and flips the flag with `!boundaryCurveOrientation`, can never run. So a reversed curve, such as curve 4 drawn from (0,0) to (0,1) against the generated edge, keeps the wrong orientation. The comment above the checks also describes this backwards.

The fix is to swap the two checks and leave the rest alone. The strict same-direction match comes first and keeps the edge's orientation. Only if that fails does the orientation-insensitive match apply, and then it must mean the curve is reversed, so the flag is negated. I'll rewrite the comment to match. A test should deserialize a flat quad where one boundary curve is reversed, round-trip it, and check that each edge's end point is the next edge's start point around all four edges.